The rule tests need a tidy-up. The maintenance countdown test silently does nothing every January, so one of its two cases passes without checking anything for a month each year. The rule file also still holds several checks that are being reorganised alongside the network, title and save-data tests: card level and exp caps, evolution needs, gacha counts and quest progress. The wanted result is a rule file limited to Crypt, card stats and skill levels, area kinds, the maintenance countdown and the service-end dates. The countdown test should assert something in every month, including January.

The maintenance test sets `maintenanceStartDate` and `maintenanceRestTime` on DataManager, calls the private `_UpdateMaintenance` by reflection, and expects `MaintenanceManager.restSecond` to land between 600 and 601. The rest time is the seconds since the start plus 600. For the month-end case the start is one hour before the first of the current month. In January that start falls in December of the year before. The test's own comment says an earlier-year start ends the countdown at once, and for that month the case simply returns. So for one month a year the case passes with no assertion at all.

I don't want to keep the early return, and I don't want to move the start date to stay inside the year, because the January case is a real path. A start in an earlier year counts as time up at once. From the test's note, `_UpdateMaintenance` then probably leaves `restSecond` alone, though I still need to confirm that in the method. If so, what the window shows is whatever the maintenance reply put there. The honest test therefore sets `restSecond` to the same rest value the reply would, next to `maintenanceRestTime`. Then it branches on the years. When `start.Year < now.Year` it asserts that `restSecond` still equals that rest. Otherwise it keeps the 600–601 range. I compute the rest once into a local so that both assignments and the January assertion use the same number.

The edge cases are mostly about the clock. The non-month-end case starts 90 seconds back, so it always shares the current year, apart from just after midnight on New Year's Day. Near midnight the month-end start is still in the right month because it is built from the first of the month. The 600–601 range already allows for a second ticking between setting the values and the update. In the January branch nothing depends on elapsed time, so an exact equality is fine. I'll reword the comment so it describes the January behaviour and drops the reason for skipping.

Next come the other tests in this file: card level against its rarity cap, evolution needs, gacha enable counts and quest progress rate. These go out of the rule file, and the header comment shrinks to match what stays. This change does not show where, or whether, their checks are covered elsewhere. The card-level cap numbers, the evolution rules around decks, the friend and stone gacha counts, and the quest progress rate capped and forced by percent all still need a look to decide whether some other test should carry them. With the gacha test gone nothing here uses `GameObject`, so the UnityEngine import can go too. `System.Reflection` stays, because the maintenance test still reflects on `_UpdateMaintenance`.

The same reorganisation is happening in neighbouring files. The network test for the maintenance reply is gone. Its check that a negative rest time becomes 5 seconds moves into the title-screen maintenance test, which now starts with -1 seconds and expects 5–6 after a step. The separate McPrefs round-trip test folds into the pause/quit save test: no plain text in the file, an empty string keeping the earlier value, a short int reading as the default. None of that touches this file, but the maintenance pieces fit together. The title test covers the reply and the window, and this test covers the countdown arithmetic.

Running the theory with both inline values should pin down two things: the normal and month-end arithmetic outside January, and in January the rule that an earlier-year start leaves `restSecond` as the reply set it. Since I can't change the system clock, the January branch only runs in January. Still, it now carries a real assertion rather than an early return.